The per-plan day report export gives wrong data. Filtering by device does not work: the device chosen for the export has no effect on which rows come back. Rows from the first day of the chosen range are also missing. When a row has no group, keyword or idea (ID 0), any list entry that also has ID 0 can be matched to it, so unrelated names or detail columns show up. In the TXT export the CTR column reads like "1.23	%" instead of "1.23%". The export should cover the full date range and the chosen device, and show CTR correctly in both formats.

Right now GetReportByDatePlan builds its WHERE list in a broken way. The RDateTime lower bound uses SearchSign.Greater, so any row stamped exactly at beginDate is left out. The RDevice condition compares the device column against endDate. That is a date, not a device, so the filter can never mean what it should. The method has no device parameter at all, and the per-plan loop calls it with only the key, the two dates and the plan ID.

So the method needs a ReportDevice parameter, and where3 should compare RDevice with it. I am placing the parameter before the plan ID array so the call reads key, range, device, plans. At the per-plan call site a `device` value is probably already in scope in the enclosing method; I need to confirm that and check that its type matches. I am switching the lower bound to GreaterThanOrEqual so the begin date is inclusive. I still need to read the upper-bound condition on endDate, which I am not changing, to be sure the whole range is treated consistently. I am keeping the method's signature shape and just adding the parameter, because a separate overload would leave the broken date-as-device path callable. Any other callers of GetReportByDatePlan will now fail to compile and must pass a device. I need to search for them.

Next, the row lookups. The comment says an ID of 0 means that level does not apply and the column should stay empty. But the name lookup only calls groups.Exists, keywords.Exists or ideas.Exists with the raw ID. If one of those lists holds an entry whose ID is 0, a level-less row picks up that entry's name. I could filter such entries out when loading the lists. But AllGroups grows across plans, and the rule is really about the row's ID, so I am guarding the ID at the lookup: !0L.Equals(ID) must hold before searching. The detail writer needs the same rule inverted. It writes the blank columns (4 for the group, 10 for the keyword, 9 for the idea) when the ID is 0 or not found, so columns stay aligned with the header. The nonzero-but-missing case, which drops the whole row, stays as it is.

The CTR column currently calls getValue on the number, trims a trailing comma, and appends "%". That only works when the separator is a comma. With the Txt separator the trim does nothing, so the separator ends up between the number and the percent sign. Putting the "%" inside the string passed to getValue keeps them together in either format. It also treats the last column like every other column, with the separator coming from getValue. For CSV the line will now probably end with a separator where it did not before. I should check that the header row, and anything that reads these files back, agrees with that.

Separately, the window that maps range choices to MelrorixEnum.ReportRange is being corrected at the same time, so indices 4 through 7 select the right ranges, including Custom. That is outside this file, but it feeds the begin and end dates this code receives.

Tests should cover the following. A row dated exactly at beginDate is included. Only rows for the requested device come back. A row with GroupID, CpcID or IdeaID of 0 gets empty name fields and the right count of blank detail columns even when a list contains an ID-0 entry. A nonzero missing ID still drops the row. CTR renders as the number immediately followed by "%" in both the CSV and the Txt output.